The Gruppi, Booster and Serbatoi forms each carry their own private copy of the code that shows a stored value in the unit in use and reads typed text back into the standard unit. The copies have drifted. In the Gruppi form, text that is not a clean number can raise an error instead of being read like it is in the other forms. I want every form to show and read values the same way: "." or "," accepted as the decimal mark, an empty box read as 0, and no group separators on display. Then a fix in one place applies everywhere.

Right now FormGruppi has two private helpers. MostraValore converts a value from the standard unit to the unit in use and writes it into a TextBox with the unit's decimals and no group separators. LeggiValore turns an empty box into "0", rewrites both "." and "," to SeparatoreDecimale, runs CSng on the result and converts back to the standard unit. FormBooster and FormSerbatoi each have their own versions of the same two steps. Those versions read with Val after turning "," into ".". The display code is identical in all three forms, but the reading code is not.

The real difference is CSng against Val. CSng throws on text it cannot parse, for example a stray letter or two decimal marks, so a bad keystroke in FormGruppi can stop LeggiDati. Val reads the leading number and ignores the rest, and it already returns 0 for an empty string, so the special case for an empty box is no longer needed. I'm putting shared MostraInUso and LeggiInUso in Unitamisura, next to ConvertiUnitaDiMIsura and the DaiUnita lookups they rely on. Keeping the helpers private in one form and copying them again would only keep the drift going. Passing text instead of a TextBox also fits the grid cells and labels FormBooster fills.

I accept some edge cases. Text like "1.234,5" now reads as roughly 1.234, because Val stops at the second point. The old CSng path probably depended on the locale there anyway. NumeroRaccordiGruppi still goes through Int(Val(...)) directly, which is fine for a count. FormBooster's Leggi keeps its Math.Round to the standard unit's decimals as a thin wrapper. The volume box in FormSerbatoi that is read raw when TipoDiCalcolo is 2 is left as it is. Other forms may hold similar copies, and I still need to check for them.

A test should check that "1,5", "1.5" and "" read as 1.5, 1.5 and 0 in the standard unit for the standard unit in use. It should check that text that is not a number gives a value instead of an exception. It should also check that a value shown and then read back comes out unchanged within the unit's decimals, with no group separator on display.